Several local variables and parameters in the image editor's main form have names that say nothing or are leftovers: `breite`, `kf`, `aze`, `azi`, `aua`, `item`, `fnd`, `oImg`, `eineEinstellung`. Anyone reading the print-correction import, the slot drag-and-drop, the screen-visibility check or the "any slot filled" check has to work out from context what each value is. The wanted outcome is descriptive English names that state each value's role, with behaviour left exactly as it is. The same cleanup is being applied across the neighbouring editor code, and this form should match.

The form works, but its locals read badly. In the import path, `widthCm` is the image width in centimetres. `breite` is that width multiplied by `PrintCorrectionFactor / 100`, so it is a correction amount in centimetres added to the width before `SetResolution`. The name only says "width", which makes the resolution formula look as if it adds two widths together. I'll call it `correctionCm` so the sum `widthCm + correctionCm` reads as width plus correction.

Other names have the same problem. In the correction-menu handler, `kf` is the factor parsed from the menu item's `Tag` and written to `dDruckKorrekturFaktor`. The settings-load code elsewhere now uses `factor` for the same value, so `factor` fits here too. `OnSlotMouseDown` takes `MouseEventArgs aze` and casts the sender to `PictureBox azi`. The conventional `e` and `box` are better, and `box` is already the name the drop handler uses for the same cast. `IsVisibleOnAnyScreen(Rectangle aua)` becomes `bounds`, which matches what the caller now passes. The MessageBox result named `item` becomes `answer`. The flag `fnd` becomes `found`. In the drop handler, `oImg` and `eineEinstellung` hold the dragged slot's image and copied state, so they become `draggedImage` and `draggedState`.

I'm renaming rather than restructuring. I could factor out the resolution expression, which is computed twice, or simplify `found == true`. That would mix behavioural risk into what should be a zero-risk readability change. The duplicated `Math.Round` expression stays as it is, only with the new name. I'm also leaving the German locals I'm not touching in this hunk, such as `eineScreen` and `meinRechteck`, and the German XML comments. Widening the scope makes the change harder to verify line by line.

Edge cases are about compile-level correctness. Every use of a renamed symbol has to change together. `breite` appears twice inside the `SetResolution` call, and `eineEinstellung` is passed by `ref` to `CopyState` and then assigned to `Slots[dragIndex].State`. Renaming `aze` to `e` in `OnSlotMouseDown` could clash with an outer `e`, but it is a method parameter with no enclosing lambda, so it shouldn't. The `catch (Exception ex)` blocks use `ex`, so there is no collision there either. Renaming a parameter doesn't affect the event wiring, because handlers bind by method name and signature. `IsVisibleOnAnyScreen` is private, so a parameter rename could only break callers inside the class, and only if one of them used named arguments.

The companion files get the same treatment: `num`/`num2` become `newWidth`/`newHeight` in the resize helpers, `array` becomes `files`, `colorParts` or `items`, and the pen-width locals get real names. The only cross-file links I need to keep in step are the settings-load loop, which uses `factor` against `dDruckKorrekturFaktor`, and the window-restore code, which now passes `bounds` to `IsVisibleOnAnyScreen`. Other files in the set probably need a quick look to confirm nothing refers to the old names through reflection or strings, though that seems unlikely for locals.

There is no new behaviour to test, so the check is that behaviour stays identical. The project must build. Importing an image with a nonzero print correction factor should yield the same resolution as before. Dragging one slot onto another should still swap images and states. Choosing a correction menu item should still persist the factor. Restoring a window position that lies off every screen should still be rejected, and clearing with filled slots should still prompt. A regression test around the resolution computation for a known width and factor would pin down the one arithmetic path touched.